The server-side Atlanta media remote driver needs its using directives tidied so it builds cleanly. Right now a short `Device` alias is declared and the threading namespace is imported, even though the file does not need them. Only the file's imports should change, not how it behaves.

The constructor of AtlantaMediaRemote casts the Khal proxy to a wrapper device to read its Name, which it passes to Init together with GetMaster(proxy). It does this through a file-level alias, Device = Calbelia.Khal.Wrapper.Device. That alias sits right next to the constructor's parameter, which is written out in full as Calbelia.Khal.Proxy.Device, so the short name is easy to misread. The file also imports Calbelia.Runtime.Threading, which it probably no longer uses.

I'll drop the Device alias and spell out Calbelia.Khal.Wrapper.Device at the single cast. That frees the slot for an EventNumbers alias pointing to Calbelia.StreamPoint.IO.Atlanta.SendEventToken. SendEventToken is also getting new descriptive aliases such as LightBackLight and MediaLevelAdjust. I'll also remove the threading import. Before that, I still need to check that nothing else in the file resolves through Calbelia.Runtime.Threading. Construction should behave exactly as before. A build, plus a test that a constructed remote still gets its name from the wrapper device, pins this down.